Dropping a stack of cards that is not a proper sequence should be refused. Today a dragged stack like Qh 10s, with the jack missing, can apparently still land on a king. Only valid runs should move, or players can break the game's rules.

The playing test lays out a pile 12 of Qh 10s and drags it from index 0 onto pile 11, whose only card is Kc. The queen alone would fit on the king, so I suspect the drag code only checks whether the grabbed card fits on the target's top card. It probably never checks that the cards under it continue the sequence, so the 10s rides along. Pile 10 in the same layout (Qd Jc 10d 9c …) shows that a valid run descends one rank at a time with alternating colours. A stack of Q then 10 breaks that rule.

I want to validate the whole grabbed stack before any move happens, rather than patching up the drop afterwards. A single card still counts as a run, and moving a real run has to keep working. The test should pin down that pile 12 is still exactly "Qh 10s" after the refused drag. It should also show that the next valid drag of 7 1 6 still gives "Kh Qs Jh" and turns 9d face up.